The event accessors in the model service proxy store their handlers in backing delegate fields with meaningless two-letter names such as ax, ay, bg and bp. Reading or debugging the proxy means mapping each letter back to its event by hand, and this is easy to get wrong when completion handlers are dispatched. Every backing field should be named after the event it stores, so that each accessor and each completion dispatch plainly names the event it serves. This is a naming cleanup only. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Each public completion event in this part of the proxy has explicit add and remove accessors. DeletePumpGroupCompleted, SaveOrUpdatePublisherCompleted, SaveReportCompleted, DeleteProgramsCompleted and the rest combine or remove the handler on a private delegate field. Those fields are named with letters in sequence: ax, ay, az, then ba through bp. Nothing in a name ties it to its event. The OnXxxCompleted callbacks null-check the same fields and invoke them, so a reader who sees this.bh in OnDeleteReportsCompleted has to find the accessor to learn that bh means DeleteReportsCompleted. Why the fields got these names is unclear. What matters is that they hide the connection.

The fix is to rename each field after its event in lower camel case. DeletePumpGroupCompleted gets deletePumpGroupCompleted, SaveReportCompleted gets saveReportCompleted, and so on. The existing spelling carries over unchanged, including DeleReportTemplatesCompleted, which becomes deleReportTemplatesCompleted. Fixing that misspelling would mean renaming the public event, and that is a different change that could break subscribers. I considered dropping the explicit accessors and using field-like events. That would lose the separate private field the On…Completed callbacks invoke and would change more structure than needed. A plain rename keeps every accessor and every callback the same apart from the identifier.

The rename is not limited to the accessors. The field declarations live in another part of the partial proxy class, where f, g, h and onward become startCyclicDataSourceCompleted, stopCyclicDataSourceCompleted and the like. The fields the accessors here use, ax through bp, need the same treatment there. Every OnXxxCompleted method that tests and invokes a field must switch to the new name too. That includes OnSaveReportCompleted, OnDeleteReportsCompleted, OnSavePublicationCompleted, OnDeletePublicationsCompleted, OnCreateParametersCompleted and OnDeleteParametersCompleted, plus the pump handlers that use av and aw. If any reference is missed, the build fails. That failure is useful, because C# will not let an old name silently point at the wrong delegate.

The real risk is mismatching, not a missed reference. If an accessor adds to one event's field while the callback fires another's, subscribers of the first event never hear back and subscribers of the second get the wrong event args type, or none. For each event I check three things: the accessor's add and remove touch the same field, that field's declared type matches the event's handler type, and the On…Completed method for that operation invokes it. Where the event args are AsyncCompletedEventArgs, such as DeletePublishersCompleted and DeleteParameterUnitsCompleted, a wrong pairing would still compile, so those need the closest look.

The behaviour is otherwise unchanged. The callbacks still drop results and errors when no one subscribes, as their comments say, and this change does not alter that. The ordering of the null check and the invocation also stays as it is.

A test should subscribe a handler to a sample of these events, including one that carries results (SaveReportCompleted), one that uses plain AsyncCompletedEventArgs (DeleteReportsCompleted) and DeleReportTemplatesCompleted. It should then drive the matching completion callback and assert that exactly that handler runs with the expected args type. It should also check that unsubscribing stops delivery and that other events' handlers are not triggered. That pins down the field-to-event pairing the rename could disturb.